Several source files each declare their own Module Module1 with the same long list of public settings fields (NPS, DN, ShapeIndex, Material, DesignPressure, ActiveTab, MainSize and so on). Because of this, the calculators cannot be built together in one project without duplicate-definition errors. I want them to share a single Module1 whose settings fields are each declared exactly once. Every calculator should keep reading and writing the same shared state it uses today.

Right now this file opens a plain Module Module1 and declares its own copy of about thirty-five public fields. The other calculator files do the same with some or all of these fields. Some copies write NominalWeightIndex, Flowrate, CorrosionAllowance and DesignPressure without a type, others write As Object, and one writes AmbTemp, DesTemp As Single on one line. Untyped fields are Object and the As clause covers both names, so every copy agrees on the types. The only real trouble is that two plain modules with the same name, or the same field declared twice, cannot compile together. The settings-load routines, such as the SettingsVlsw one below, already treat these fields as program-wide state shared with the other calculator, and the header comment says so.

The fix I'm going with is to make every file a Partial Module Module1 and drop the field lists from each part. Each field then needs one declaration in a single shared part, which I still need to write or check, and unused copies of helper arrays can go with it. The other option, giving each calculator its own module name, would split state that the comments say is deliberately shared and would break unqualified references across files. I have to keep each type as it is: Object for the untyped four, Single for AmbTemp, DesTemp and Length. A test should confirm that the combined project builds and that loading this calculator's settings still fills the same fields the other calculator reads afterward.